Our DFU device detection handles WinUSB interface handles incorrectly. We release the handle returned by WinUsb_Initialize with CloseHandle, as if it were a file handle, and we pass it to WinUSB calls wrapped as a file handle. The WinUSB interface handle should be treated as its own kind of handle and released through WinUSB. The goal is to avoid leaking WinUSB resources and to stop calling CloseHandle on a handle that is not a kernel handle.

In the DFU check, WinUsb_Initialize fills IntPtrHandle. The code then wraps it in a non-owning SafeFileHandle just to call WinUsb_QueryInterfaceSettings, closes that wrapper, and in the finally block calls Win32Api.CloseHandle(IntPtrHandle). A WinUSB interface handle is not a kernel object. CloseHandle is the wrong release call for it, and WinUsb_Free is never called, so WinUSB state probably leaks each time detection runs. I'm replacing CloseHandle with WinUsb_Free. I'm also changing the WinUsb_QueryInterfaceSettings and WinUsb_GetDescriptor P/Invoke signatures to take IntPtr, because a SafeFileHandle misrepresents what the handle is, and wrapping it invites the same mistake again.

Because the signatures change, every caller needs updating: the DfuUtil helpers, GetDescriptor, and the device-descriptor read. On the path where WinUsb_Initialize fails, the underlying file handle should still be closed. I need to check what WinUsb_Free does when IntPtrHandle is still zero after a failed initialize; guarding against that is probably cheap. A test should confirm that repeated detection releases both the WinUSB handle and the file handle.